Choosing an entry in the unit drop-down can apply the wrong unit. The handler maps the combo index to a unit by the order of the dictionary's values, so once a unit's data has been removed, selection shifts to a neighbouring unit or fails. Selecting an entry should apply the unit that entry names. An entry whose data is gone, or no selection at all, should do nothing.

Today Combo1_SelectedIndexChanged copies unitDataItems.Values into a list and indexes it with Combo1.SelectedIndex. That only works while the combo items and the dictionary values line up one-to-one and in the same order. RemoveItem drops the data but leaves the combo entry, so after a removal every later index points at the wrong unit. The last entries can index past the end. A SelectedIndex of -1 also probably throws. Reordering the dictionary or keeping a parallel index list would stay fragile. The entry itself already carries its unit as UnitDropComboItem.ItemData, so I'll read Combo1.SelectedItem, cast it, and look the unit up through TryGetItem.

The new rule is that a null or non-matching item, or a key with no data, returns early. I'm keeping the existing initialized and unchanged-unit check after the lookup as it is. The RemoveItem doc comment needs rewording to say that selecting a stale entry now does nothing. Tests should cover three cases. First, removing a middle unit and then selecting a later entry applies that entry's unit. Second, selecting the removed entry leaves Units unchanged. Third, clearing the selection doesn't throw.